The "نوبت دهی" (appointments) menu entry has the same command ID as another entry, most likely the work calendar. Entries with the same ID cannot be told apart, so picking one can lead to the wrong page or state. Every menu command in the main module should have its own ID, and a test should catch a repeated ID.

Right now the `VisitsModulesCommand` constructor sets the caption "نوبت دهی" and the fixed `ID` {3D546766-D9D5-4511-9968-BF5B2F1F8A60}. That GUID probably also belongs to the work calendar command, likely from a copied constructor. Anything that finds a command by its ID would then treat the two as one. The fix is to give the appointments command a newly generated GUID. I don't want to reuse or tweak an existing ID, because that could collide again. I still need to check whether anything saved is keyed to the old ID, such as permissions, favourites or a last-opened menu. If it is, those records would stay with whichever command keeps the old ID.

For the test I want a check that covers the whole module, not just this one pair. In the existing visits page test I'll create a `MainModule` and call `AddModuleCommands`. Then I'll collect `c.ID` from every command in every group and assert that the number of distinct IDs equals the total number. That catches the current clash and any future copied constructor. The test file also needs a using for `Clinic.PWA.Module`. The rest of the test stays as it is: it still opens Clinic/Visits and checks the slot loads.